Entity definitions build their `Field` descriptors through a tangle of constructor overloads. Their parameter names mix Spanish and English and overlap in meaning: primaryKey vs key, autoIncrementable vs autoincrement vs autoincremental, requerido vs isRequired, campo/tipoDato/nombre vs other spellings. The same flag is written differently from one entity to the next, so definitions are hard to read and the constructor surface is hard to maintain.

I want every entity, including this CuentaContableConceptoUO request, to describe its fields with one consistent vocabulary. Each field must keep its current key, autoincrement, required, select and enum-type behaviour.

In this entity every `Field` except the computed TipoSiNo one is built with the long Spanish overload. It passes primaryKey, autoIncrementable, requerido, incluirEnSelect, incluirEnInsert and incluirEnUpdate as named arguments. `_TipoExpediente` is the exception: it omits the insert and update flags and passes tipoEnumerado instead. `_Id` is the only key. It is autoincremented and required. A handful of columns are selected: `_Id`, `_IdCuentaContable`, `_IdUnidadOperativa`, `_VigenciaDesde` and `_IdTipoMovimiento`. Everything else, including all the aliased join columns such as `_CuentaContable`, `_Delegacion` and the "CCCliente"/"CCCobro" aliases, has incluirEnSelect set to false.

The problem is not specific to this file. Other entities use key/identity/autoincremental, isKeyForSearch/isSearchByHelp/helpBase, or hasConstraintBD/isVisible to say overlapping things. I am moving all of them to one set of names: column, dbType, table, label, isKey, isAutoincrement, isRequired, tipoBusqueda and enumDataType. Once the callers agree, the redundant overloads can probably be retired. This file just has to follow along.

The translation is mechanical for the first three flags. primaryKey becomes isKey, autoIncrementable becomes isAutoincrement, requerido becomes isRequired, and tipoEnumerado becomes enumDataType. Selection is the part I have to think about. I could add a select parameter to the unified constructor, but most fields in the codebase are selected. Keeping the constructor small and turning selection off with a `SelectInQuery = false` object initializer makes the exceptions stand out. The fields that were incluirEnSelect: true then simply omit it. That only works if `SelectInQuery` is a settable property whose default is true, and I need to confirm both before relying on it.

The insert and update flags are the real edge case. Every field here except `_TipoExpediente` passed false for both, and the unified constructor I am targeting takes neither. I have to check where the persistence layer now takes insert/update inclusion from, and what it does by default. Otherwise, fields like `_IdCuentaContable` or the aliased display columns could start appearing in INSERT or UPDATE statements. An aliased expression such as "CCCobro.Numero AS CuentaContableCobro" would break there. The doc comments on `_IdCuentaContable` and `_TipoExpediente` talk about these flags, so they need re-reading against whatever the new behaviour turns out to be. I am not touching `_Id`'s comment about edits never overwriting the key, but I should verify that isAutoincrement alone still keeps it out of writes.

The remaining fields stay as they are. That covers the table constants, the literal column names "VigenciaDesde", "VigenciaHasta" and "TipoExpediente", the labels and the DbTypes. It also covers the relations in the constructor that the "CCCliente" and "CCCobro" aliases depend on. The computed TipoSiNo field further down uses the positional overload. I should check that it still resolves to the intended constructor once other overloads go away, because positional booleans can silently bind to different parameters.

The compiler catches any leftover old parameter name, so the real risk is behavioural. A test should build this request and assert several things. `Id` is the only key, and it is autoincremented and required. `SelectInQuery` is true for exactly the five selected fields and false for the rest. `TipoExpediente` carries typeof(TipoExpediente) as its enum type. Ideally, the generated SELECT, INSERT and UPDATE for this entity should match what was produced before, so that dropping the insert/update arguments is proven harmless.